The PDF report export leaves its output file open. Nothing ever closes the file stream it creates, and that is worse when generation throws partway through. The file can stay locked until the process exits, so it can't be reopened, deleted or overwritten. The handle should always be released, whether the export succeeds or fails.

Right now the report method builds a Document and passes a FileStream that is created inline straight into PdfWriter.GetInstance. Nothing keeps a reference to that stream. On the success path, whether doc.Close releases the underlying stream depends on the writer's settings and probably still needs a look. On the failure path, the catch just returns false, so if anything after GetInstance throws, the handle stays open with nothing holding it. I'll hoist the stream into a local declared before the try, initialised to null, and close it in a finally block. I'm using finally instead of wrapping the whole body in using because the existing try/catch returns a bool, and finally keeps that shape while covering both exits.

The null check matters because the FileStream constructor itself can throw, for example on a bad path. Closing a stream that has already been closed should be harmless. A test should run an export that fails partway and then confirm the target file can be deleted or overwritten.